The converter crashes with an out-of-range error when a line ends in '=' right after a word, for example an incomplete assignment. Separately, after it wraps an expression in added parentheses, it records the wrong group start, so later rewriting can act on the wrong span.

When the text after a word starts with '=', the check reads line[equalsPos + 1] to rule out '=='. If the '=' is the last character, that index is past the end and throws. I add a length guard first. A trailing '=' with nothing after it cannot be '==', so it should return true, just as a single '=' does. A test should feed a line ending in "name =" or "name=" and expect no exception.

In the paren-wrapping block, ")" goes in at closeParen and then "(" goes in at start. That puts the new '(' at index start. The current code then searches backward from start - 1, which skips the paren just inserted. It probably lands on some earlier '(' or returns -1. Since the position is known exactly, I set groupStart to start. A test should wrap an expression that already has an earlier '(' on the line and check that the group boundaries match the inserted pair.